The "show migrated forms" button in the migration window does nothing when clicked. After a run finishes, users need to see which forms were actually migrated. The button should list them, and it should become usable once a migration has completed.

Right now OnShowMigratedFormsButtonClick has an empty body. When the worker finishes, the completion callback only sets txtMessage to blue "Migration Completed." and sets _canRestartMigration. Nothing turns btnShowMigratedForms on. It is probably disabled in the XAML or elsewhere, which I still need to check, so the button is both dead and unreachable.

I'll enable the button inside the same dispatcher callback that reports completion. For the handler, I'll take _formFileInfos, keep the PremierForm entries whose HasMigrated is true, and show their FormName values one per line in a MessageBox titled "Migrated Forms". HasMigrated looks nullable, so I compare it explicitly with == true. Since _formFileInfos may be null before any files are loaded, I fall back to an empty list. If nothing migrated, the box is simply empty.

A plain MessageBox avoids adding a new window. Building the list on each click means it always reflects the latest run. A cancelled run never reaches the completion branch, so it leaves the button as it was. A test should confirm that only forms with HasMigrated true are listed.